The burst weapon has no test. The behaviour we rely on is not pinned down anywhere. A burst shot should fly out from the gun and vanish where it strikes. There it should split into three pieces, two of which fan out away from the shot's line. Those pieces should hurt an opponent and knock them into the hit state, but never hurt the shooter. Without a test, regressions here go unnoticed.

The gun-building helper lives as a private static in FighterTests and always puts a plain Bullet on the prefab. So the weapon tests cannot make a gun that fires a BurstBullet. I will move that helper up into MatchTest and let it take an optional bullet type. The inactive-prefab setup it does will be split out, so the piece prefab for SpringBullet can be built the same way. That setup is a body, collider and sync object under a disabled holder, so only clones run. The take-in-right-hand, aim-mouse, click-once sequence is also repeated in FighterTests, so it becomes a shared helper too. That is better than copying the gun code into the weapon tests, which would let the two drift apart.

The test spawns me and another fighter to my right, then fires at a point to the right. First it checks that exactly one BurstBullet exists and that it moves in +x. Then it collides the shot with ground. After a few frames the shot should be destroyed and exactly three SpringBullets should exist. Two of them should have m_direction more than 25° off the firing line, which checks the spread. The pieces are cloned from a prefab with m_IsDamageSelfPlayer false. So one piece hitting my own torso must leave my HP at 100, while pieces hitting the other's torso must lower their HP and put them in e_AiType_beiji. Whether this all holds still depends on BurstBullet's actual spawn logic, which I'd confirm by running the test.